When searching with /reg and /d, the matched line text that is recovered is sometimes cut short or keeps a stray line ending. Lines holding Windows paths, for example, do not come back whole. Each matching line should be reported in full, with its trailing newline dropped, whether the file uses LF or CRLF endings.

Today, after parsing the line number, the code takes the line text as a substring after iLineNumEnd. Its length defaults to Math.Min(iLineNumEnd + 20, strResult.Length - iLineNumEnd - 1). That cap is an absolute offset plus 20, used as if it were a length, so it has nothing to do with the real line. For every hit except the last, the next entry in listPos bounds the text, which is right. The last hit keeps this arbitrary cap, though, so a long line such as one with a Windows path can get truncated. I will default the length to the rest of strResult and let the next hit's offset narrow it when there is one.

Trimming is the other problem. The check only fires on "\r\n", so LF-only content keeps its newline. With the length now running to the end, the last hit will often end in a bare "\n". I will test for a trailing "\n" instead. TrimEnd already strips every trailing CR and LF, so CRLF content is still handled. A test should write a file with LF endings and a Windows path on a middle line that is not the last match. It should then assert the exact list output, so both that line and the final matching line come back whole.